Adding a fuel to the daily average price graph fails when that fuel has no priced points in the loaded data. The same failure happens when the page restores previously displayed fuels from storage and one of them has no prices. The graph should accept such a fuel and show it without error. The Y-axis range should stay as the fuels that do have prices set it. Users who pick a fuel the region has no data for, or who come back to a saved selection, shouldn't see the graph break.

When a fuel is selected, the graph adds it to `_displayedFuel`. It then works out axis bounds from `_graphPointsData[fuelId]`: MinBy of the values times 0.95 and MaxBy times 1.05, each cast to int. Those bounds widen `_minYAxis` and `_maxYAxis`, where zero means no range has been set yet. The existing comment already says it: MinBy on an empty series returns null, so `.Value` fails for a fuel with no priced points. The method then stops before `SaveToStorage` runs, even though the fuel has already been added to `_displayedFuel`. The restore path that rebuilds `_displayedFuel` from stored key/value pairs runs the same min/max code on each fuel, so one empty fuel there breaks loading too.

I'll wrap the bound computation and the two axis updates in an `Any()` check on the series, in both places. For an empty series nothing about the range changes, and the fuel is still displayed and saved. I could have given empty series default bounds, or null-coalesced the MinBy result. Zero is wrong as a default, though, because it means "unset" in the min test and would reset a real minimum on the next fuel. Any other made-up number would skew the axis. Skipping is the only choice that keeps the range as the priced fuels define it. I'll rewrite the comment to say that a fuel with no priced points leaves the range as it is.

Edge cases follow from this. If the first fuel added is empty, both bounds stay at zero, so the next fuel with data still sets the minimum through the `_minYAxis == 0` branch. If every displayed fuel is empty, the range stays at zero. I should probably check how the chart renders a 0..0 axis, but that is a separate issue. The Any check does not cover a series that has points but whose Value is null. Whether that can happen depends on how the points are built, and that still needs a look. The duplicated block in the two paths could be pulled into a helper. I'm keeping it inline to leave the change small.

Tests should add a fuel whose series is empty after a fuel with data, and assert there's no exception, the fuel appears in the displayed set, and the axis bounds are unchanged. They should also add an empty fuel first, then a priced one, and check the range that results. A third test should restore a stored selection that includes an empty fuel and check it loads.